When the system recreates the GPS monitor settings fragment through its parameterless constructor, it rebuilds its state in a roundabout way that is easy to get out of sync. Restoration should go through the same setup the normal constructor uses, so no field is missed as the fragment evolves.

Today the constructor that takes a MonitorGPSSettingsActivity stores the activity and fills the sampling choice lists and indices. OnCreateView checks for a null activity, which happens after recreation through the parameterless constructor. In that case it builds a whole throwaway MonitorGPSSettings_MainFragment from the host Activity and copies eight fields back by hand: activity, the three rate choices, the three indices and refTime. If someone adds a field to the constructor and forgets to copy it here, the recreated fragment silently runs with a default value. Creating a second fragment object just to borrow its state is also wasteful.

I'll move the constructor body into a private Init method, call it from the constructor, and call it directly from OnCreateView when activity is null. That way both paths run identical setup code and there is no list of fields to keep in step. The TPS settings fragment and the EditDatum pages follow the same pattern, so they should get the same treatment.

Init has to stay safe to run when activity is null. The fragment is new at that point, so the choice lists start out empty and won't be filled twice. A test should recreate the fragment without arguments and check that the rate choices, the three indices and refTime match a fragment built with the activity.